Each RTDM DOM version (70, 71, 75) names the RTDMEventType members it maps events to in its own way: abbreviated names like AuthenticateReq and TimeRes, a full "RTDM…Event" style, and an "…Event" suffix on RoverSendTextMessage. Settle on one naming scheme for the event type values so every version's type-to-event lookup uses the same names. That keeps the versions readable side by side and stops the enum from carrying duplicate spellings.

In the Version71 namespace, the EventTypeLookup dictionary maps each RTDM event class to an RTDMEventType value. Most entries already use the short descriptive form such as Batch, QualityOfService and RoverUpdate. The authenticate and time pairs are the exceptions: they use AuthenticateReq/AuthenticateRes and TimeReq/TimeRes. The Version70 lookup uses fully prefixed names like RTDMAuthenticateResponseEvent, and Version75 uses RoverSendTextMessageEvent. I am renaming the enum members to the plain form (AuthenticateRequest, AuthenticateResponse, TimeRequest, TimeResponse, RoverSendTextMessage and the others), and every lookup has to follow. Here that means swapping the four abbreviated entries. The event classes and the remaining keys stay as they are.

I could keep the old abbreviations as aliases on the enum, but that would leave the same inconsistency in place. So I rename the members outright and fix every reference. The compiler will flag any reference I miss. One thing still needs a look: whether these enum values are serialized or persisted by name anywhere, because renaming would break that. A test should check that each version's lookup resolves every event class to the expected renamed member, and that each version covers the same set of event types.